Upgrading a fixture with a build tool takes one hit too many. The hit that delivers the last required component does not finish the stage, so an extra hit is needed before the level rises and the bonus updates. The stage should complete on the hit that supplies its last component.

In UpgradableObject, each accepted component removes one item from the main inventory, bumps m_ComonentsAmmount for that component and increments Progres. But CheckIfFinished runs before Progres++. The completion check probably looks at Progres, so it sees the count from before the current hit, and the finishing hit goes unnoticed until the next one arrives. Moving the check after the increment fixes the order without changing the check itself. I keep the WaitToAddComopnent delay after both, so the settle behaviour stays as it is. I will look at CheckIfFinished to confirm it reads Progres and does not also depend on the order in some other way.

The fixture upgrade test J95_FixtureUpgrade was written around the old behaviour: it loops three hits before asserting that actualUpgradeLvl is 1. With the fix, two hits should be enough, and the test should assert that. The existing checks stay and still need to hold: two Glass left in the backpack and the field bonus rising above fieldBonus. I will update the comment to say the hit that brings the last glass completes the stage.